Callers across the business objects, UI and service layers pass many different GetObjectsRules values (NoAutomaticUpdates, SkipSecurity, RefreshChanged and others) to GetObjects and GetObject. This makes it hard to tell how any fetch behaves. The goal is one standard fetch behaviour for these calls, so that lookups such as the VisitComment ones in this class work the same way everywhere.

This class makes three VisitComment lookups with GetObjectsRules.NoAutomaticUpdates. The first loads the visit's comments sorted by DisplayOrder descending and takes comments[0]. The second fetches one row, savingComment, and only continues if its RowState is Added. The third fetches one oldComment and compares it against savingComment. All three should use GetObjectsRules.Default. The other call sites are moving the same way. Most of them go to Default, but a MemoryFirst call goes to LoadedOnly, so each call site needs its own decision. For these three, Default seems right. None of them seems to depend on anything specific to NoAutomaticUpdates, though I still need to confirm that.

The risky part is the pruning step. savingComment must be the row added in this session, and oldComment is compared to it by reference. So Default has to return objects that are already in the context, including Added rows, and hand back the same instances. If it does not, the RowState check or the identity comparison changes its result. savingComment.RowState is also read without a null check, so it matters whether Default can return null there. A test should add a comment in the session alongside an existing older one, then check that the newest is chosen by DisplayOrder and that the prune decision matches what happens today.